When registering a user through api/Registrologin with a name that is already taken, the request is rejected, but the existing user's profile photo under /img/ is still overwritten by the new upload. A failed registration should leave the existing user's stored picture untouched.

Right now the registration path checks the user name, sets filePath to fileFullPath, and writes the uploaded stream to that file with FileMode.Create. Only then does it run the insert into usersTesis. The photo file is probably named after the user name. If the insert then fails, for example on a duplicate name, the existing user's image has already been replaced. The client still gets a BadRequest, so the error looks clean while the stored data has quietly changed.

I will move the file write so it happens after ExecuteNonQuery succeeds, just before estado is set to true. A failing insert then throws before anything reaches disk. Writing to a temp file and renaming it would also work, but reordering is simpler. One gap remains: if the insert succeeds and the file write fails, the row points at a missing image. The test should register a name, retry that name with different bytes, expect BadRequest, and check that /img/<nombre>.jpeg still returns the original bytes.